The work plan list page has two problems. When the request dispatcher hits an error, it silently swallows it, so the client gets an empty or partial response and nobody can tell what went wrong. Also, record fields such as plan type, writer, department, dates, summary and report recipients are pasted into the table HTML as-is. Any text with `<`, `>` or `&` breaks the table or renders as markup. Failures should be logged and reported as errors, and the table should show every field as literal text.

The dispatcher in this handler wraps its switch in a bare `catch` with an empty body. Any exception from a data call or a malformed request disappears. The browser sees an empty reply, and nothing reaches our error log. The table builder appends `row[...]` values and the result of `GetReportOjectNames` straight into `<td>` elements. Whatever a user typed into the plan summary is therefore interpreted as HTML.

For the catch, I'll capture the exception and pass it to `ZYHISDAL.ErrorLog.AddErrorLog("1", ex, this.GetType().Name)`. Then I'll throw a plain `Exception("出现错误")`. The log keeps the full stack trace and the client only gets a generic failure. I could add an error parameter to the ajax reply instead, but each action sends its own reply, and a thrown exception fails the request in one place. The sibling work plan, work summary, work report and work record handlers have the same empty catch, so I'm changing them the same way, except that the work report handler returns without logging when there is no request.

For the table, I'll wrap each cell value in `HttpUtility.HtmlEncode(...ToString())`, including the recipient-name string. The `System.Web` import needs a check. Null database values become empty strings through `ToString()`, and the brackets and commas in recipient names encode harmlessly. The row id in the `<tr>` attribute and hidden cell stays as it is.

A test should check two things. First, a plan whose summary contains `<b>x</b> & y` shows that text literally in the table. Second, forcing an exception in an action writes a log entry and fails the request instead of returning silently.